The effect-spawning loop in ClearLogo names its cloned object with the generic `obj`, so a reader cannot tell what the clone is. The clone should carry a name that says it is a star effect, as part of a wider naming cleanup. Behaviour must not change.

In ClearLogo, the loop runs 20 times. Each pass instantiates `effect` as a GameObject and parents it to the same parent as `effect`. It sets local scale to one and local position to `generateCount * GenerateRange` on x, then activates the clone. After the loop, `generateCount` increments. The local `obj` says nothing about what it holds, and these clones are the star effects. Renaming it to `star` makes the loop read for what it does. The same naming cleanup also touches LibraryManager: the misspelled `SetCharactorDataForDatabase` becomes `SetCharacterDataForDatabase`, `tmp` becomes `owned`, and `stageIconList` becomes `buttonList`.

The variable is local to the loop body, so renaming it is purely lexical. No call sites elsewhere depend on it, and every use must be updated together. Nothing observable changes: the same number of clones, the same parent, scale, position and active state. A test would only need to confirm that the spawning still produces identical objects, though a compile check is enough here.